The premium research test gives every research type the same bonus. Each one uses bonus_per_level 0.25 at level 4, so each adds exactly 1. Because of that, the expected values hardly tell the types apart. If two research types were wired to the wrong runtime fields, or one type's bonus landed on another field, the test would still pass. I want the "one of each type for the food stand" check to give each type its own distinct contribution. That way the assertions prove each type feeds the right field on PremiumResearchRuntimeModel, and a mix-up fails the test.

Right now the test loops over every eResearchType. For each one it registers a research on FOOD_STAND with bonus_per_level 0.25, gives the local player level 4, and calls RefreshAll on PremiumResearchController. It then asserts a row of runtime values. The multipliers are all 2, the cost-style fields are all 0, the video power-up counts are 1, and the food stand's cost, speed and earnings come out as 0, 2 and 2. With the same bonus everywhere, most of those numbers cannot tell one type from another. Swapping the enum cases for profits and moneyVan in the controller would leave every expected value unchanged. The test covers the aggregation but not the mapping, which is the part most likely to break when someone adds or reorders a research type.

The smallest fix is to make each type's bonus unique. I set bonus_per_level to 1 and the level to the enum's integer value plus one, so each type contributes its index plus 1. Since the bonuses are distinct integers, each asserted field shows which type fed it. A wrong mapping then shows up as a wrong number. I keep the loop and the single RefreshAll call as they are. Hand-writing a separate research per type would drift whenever the enum changes, and I want the test to keep covering all types automatically.

The expected values then become 1, 3, 5, -5, -4, 8, -15, 12, 18, 19, 20 and -14 for the float fields, 8 and 9 for maxVideoPowerUp and videoPowerUp, and -9, 4 and 15 for the food stand's cost, speed and earnings. Several cost and reduction fields go negative with these contrived levels. The test simply records the current arithmetic; nothing in it claims a negative multiplier makes sense in gameplay. probailityTwoPeopleInside still comes out as 1. qualitySeal and generalManagerAvaiable stay true. CAROUSEL and SHOOTING_GALLERY keep their neutral values of 1, which still shows that a FOOD_STAND research does not leak into other shops. The comment above the loop needs updating to describe the new level scheme.

One risk is that the expected values depend on enum order. Reordering eResearchType will change them. I think that is acceptable, because the point is to catch changes to the mapping. The backup part after this block builds on the same player state, so I should check that it still holds with the new levels and that nothing after it assumed level 4.